The two AddSQLExpression declarations in this DAOCore interface should add to any same-named members inherited from a base interface rather than hide them. Today the compiler probably treats them as shadowing and warns about it. Code that holds the derived interface should be able to reach every AddSQLExpression overload, and the build should not warn about this.

The interface declares two AddSQLExpression signatures, both returning Integer?. One takes a SimpleSqlFunctionType argument and one does not, and both end with the optional renameParameterIfDuplicate. Neither is marked Overloads or Shadows. In Visual Basic that is fine while the name exists only in this interface. I suspect this interface inherits another one that also declares AddSQLExpression, which still needs a look. If so, leaving out the modifier makes these declarations shadow by name. The compiler warns about that, and callers using the derived type may lose sight of the inherited overloads.

I mark both declarations Overloads rather than Shadows, because the aim is to merge the overload sets, not hide the inherited ones. The marking has to cover both, since the language expects every member of the same name in one type to agree on the modifier. The signatures, optional defaults and return type stay exactly as they are, so implementing classes need no change. A test should compile a call through the derived interface type that binds to an inherited overload, with the build free of shadowing warnings. It should also check that overload resolution still picks the right member when SqlSimpleFunction is passed and when it is not.